Exporting a training program to Word writes the file to a temp path built only from the program name and an unpadded date. A second export of the same program on the same day overwrites the first, and some different dates produce identical names. Each export should get its own file.

Right now strPath is "WordTemplate/temp/" plus ToFileName(model1.TrainingProgramName) plus DateTime.Now.Year, Month and Day concatenated without padding. savePath is that under AppDomain.CurrentDomain.BaseDirectory with ".docx" added. So two exports of one program on one day land on the same path, and unpadded dates can collide: 2024-11-1 and 2024-1-11 both give "2024111". If two requests run at the same time, one can also overwrite the file the other is still producing.

I could zero-pad the date or add a time component. That fixes the date ambiguity but still collides for exports in the same second. Appending an underscore and Guid.NewGuid().ToString("N") makes every path distinct and keeps the readable prefix. I'm leaving the unpadded date alone, so the comment still warns about it. Because names are now always unique, the temp folder is probably never cleaned up, and that needs a look. Anything that rebuilds this path instead of taking savePath also needs checking. A test should run two exports of the same program and confirm the two paths differ and both files exist.